Controllers and one business service read the signed-in user's name, and in one place the employee id, by casting the current user object to EmployeeModel first. Any user object of another type makes these paths throw an InvalidCastException. That breaks adding or updating contracts and suppliers, writing history entries, and stamping creator, manager or arrival names. The name and id should be readable from the current user directly, without assuming its concrete type, so these actions keep working whatever user object is signed in. The log text and stored names should stay the same.

In this contracts controller, every history entry is built the same way. After AddContract, UpdateContract or SetState, WriteLog receives the distributor code and a message like "{0}添加了一份合同。" or "{0}更新了合同的有效性。". The {0} is filled from ((EmployeeModel)GlobalContext.Current.UserInfo).Name. The same cast appears in the supplier and link-man controllers, in the product and team-PM controllers, in the financial check controller and in the PayNewOrderNo arrival updates. Some comments even warn that any other user type makes the cast throw. The link-man controller's private EmployeeId property has the same problem: it casts in order to read EmployeeId.

The root cause is that the type of GlobalContext.Current.UserInfo does not expose Name or EmployeeId, so every caller has to downcast. UserInfo.LoginId is already read without a cast, which shows the user-info type is the natural home for these members. It probably has to gain Name and EmployeeId in a form that EmployeeModel still satisfies. I still need to check where that type is defined and how it is filled at login before I change it.

I could replace each cast with an "as EmployeeModel" check and a fallback, or add a private helper in each controller, like the existing EmployeeId property. Both would keep the type assumption alive and spread it across many files. Putting the members on the user type lets every call site read GlobalContext.Current.UserInfo.Name directly. The message formats stay as they are, so the log text and the values written to CreateByName, PManageUserName, ProductManagerName and ArriveByName do not change. I will also drop the outdated comments about the cast throwing. The EmployeeId doc comment becomes a plain description.

Some edge cases stay as they are. If UserInfo is null, the code still fails with a null reference, just as it did with the cast. The sequence in each action does not change. In the contract paths, AddContract, UpdateContract or SetState runs first, then WriteLog and, where the contract type or state requires it, the CrmSupplierService.UpdateAvlid call, which in one SetState path runs before WriteLog. A user object whose Name is empty now produces a message with a blank name instead of an exception. That seems acceptable, but how Name is populated still needs a look. The same replacement has to happen at every cast site, including the business-layer update queries, or the untouched sites will still throw for other user types.

A test should sign in a user object and check a few things. Adding a contract writes "{name}添加了一份合同。" against the right distributor code. Toggling state writes the validity message. A user that is not an EmployeeModel no longer raises an InvalidCastException on these paths. For the link-man controller, EmployeeId should still return the signed-in employee's id.